Several public names in the MM.COMMON code are misspelled. The static method that builds the external client's launch arguments is called ParmsToCmdlne. The debug level constants are DENUG_TRACE_PRINT_LEVEL_ERROR and DENUG_TRACE_PRINT_LEVEL_INFO. One Close override names its parameter parmsr. These typos make the API awkward to find and read, and they spread into every caller and test that uses them. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

Today the argument builder is declared as ParmsToCmdlne(MMParameters parms, bool addDewarp). The external launch path calls it, and so do the tests: the window-title check and the URL/dewarp test, which looks for "-url=rtsp%3A%2F%2Fhost%2Fa%20b -x=0 " and for " -se=1 -pf=" appearing only when addDewarp is true. The MMDebug constants carry a "DENUG" prefix, and every ConsoleWriteLineDbg call site in the status callbacks and in the external-window failure path refers to them by that name. The Close override's parameter is named parmsr. None of this is a functional fault. It is spelling that leaks into every reference.

I'm renaming each symbol in place rather than adding correctly spelled aliases and marking the old names obsolete. These are internal to the project, so a clean rename is simpler, and it avoids leaving two spellings of the same thing. Because the method and the constants are referenced by name, the declaration and every use have to change together, or the build breaks. So I update the MMDebug constants, each logging call, the method declaration and its caller in the launch code, and the tests. For parmsr I need to check that the Close body doesn't refer to it by that name.

For tests, the existing assertions already cover the method's output. In this file I only switch them to the new name so they compile against it. The expected strings stay the same, since the behaviour doesn't change. I'll also probably search the whole project for any remaining "Cmdlne" or "DENUG" so no stale reference is left.